Several method signatures in the Domain code spell out `System.Collections.Generic.IEnumerable<...>` in full, and in places the spelling is stray, as in "System.Collections.Generic. IEnumerable". This clutters signatures and breaks with the usual C# style. Collection types should be written by their short names, imported once per file.

In this file, `GetArticleCountByResponsibilitiesAttributeDefinition` and `GetArticleCountByResponsibilitiesWithPermissionAttributeDefinition` both take their `responsibilities` parameter as a fully qualified `System.Collections.Generic.IEnumerable<string>`. The file already imports System, System.Linq and System.Linq.Expressions at the top, so the cause is simply a missing import for System.Collections.Generic. I'll add that using at the top of the file and shorten both parameter types to `IEnumerable<string>`. I could instead alias the type or leave the qualified names alone, but a plain import is the idiomatic fix and matches what the sibling files are getting.

The shortened names resolve to exactly the same type, so signatures, overloads and callers stay as they are. One thing still needs a look: whether something in scope in the Domain namespace probably defines its own `IEnumerable` that could now clash. Beyond a clean build, there is nothing to test, since runtime behaviour does not change.